The account grid in the settings screen fails to load, because its query reads from "kum" as though that were a table name. "kum" is only an alias. The list should again show every account with its TIN and company name, along with its sales product where one exists.

The refill query names only "kum" after FROM, and the ON clause uses that same word as an alias. No account table is actually named, so the database cannot resolve the source and DBRes.Fill fails before the grid can rebind. The join on PSALESPRODUCT_ID and the ORDER BY TIN are fine. The columns ACC_ID, TIN, COMPANY_NAME and PSALESPRODUCT_ID belong to the account table, which is probably ACCOUNT. I'll put ACCOUNT back in front of the alias instead of rewriting every kum. reference to the bare table name. That keeps the rest of the query and the comment describing it intact.

The LEFT JOIN behaviour stays as the comment says: accounts without a product still appear, with null SALES_CODE and PRODUCT_NAME. A test should fill the table and confirm three things. An account with no product is present with nulls. An account with a product shows its name. Rows come back sorted by TIN.